The library's two public entry points, the ones that take a caption, an operation and a language and then open the wizard, no longer fit the reworked wizard. They set a run mode using mode names the wizard no longer offers, and they import namespaces this file has no further use for. Callers must still be able to open the wizard the same way. Passing an undefined operation should let the user pick one in the dialog, and any other value should fix it in advance.

Both entry points set WizardParameter.RunMode with the same ternary. When operation equals OperationType.Undefined they pick RunningMode._autoSelect, and otherwise RunningMode._predefined. The comment above the first one explains the intent: Undefined lets the user choose, and anything else is preset. The wizard now runs on a step manager and ends with a transfer step. Its RunningMode members are probably now opNotInited and opInited, so the old names would no longer resolve. I could add compatibility aliases to the enum, but that keeps two vocabularies alive for one concept. Renaming the two call sites is simpler, and it keeps the mapping exactly as it is: Undefined gives opNotInited and every other operation gives opInited.

The two spots have to change in step, or the entry points would behave differently depending on which one a caller uses. I am also dropping the usings for calravia.BtESUProtocol.v2.data, calravia.BravaZa.protocol and calravia.BravaZa.grids. Nothing left in this file appears to need them, and those namespaces may not survive the rework, but I still need to check the rest of the file for stray references. Whatever reads RunMode, probably the operation-choice step, still needs a look to confirm it tests the new names. A test should open each entry point once with Undefined and once with a concrete operation, and assert opNotInited and opInited respectively.